Controller job activity never shows up: starting the activity listener subscribes to nothing, so no events arrive and the activity list stays empty. It should receive the controller's alert events (event ID, message, time) so current job activity is actually reported.

Today the static IndicationList in ActivityInfoListener is null, and it goes straight into base(IndicationList). BaseInfoListener.Start returns early on a null query list, so no EventListener is ever created and RaiseEvent never runs. The existing comment even warns that RaiseEvent reads IndicationList[0]. That means the list must hold at least one entry. If an event ever did arrive against a null list, indexing it would fail.

I'll give the field a static initializer with one query: LSIESG_AlertIndication in \root\lsimr13. Filling it in the constructor body doesn't work, because base(IndicationList) is evaluated before the body runs. The static initializer is in place by then. Entry 0 is now the controller namespace, so the job classes RaiseEvent looks up probably resolve in the same namespace, but that still needs a look. A test should start an ActivityInfo, fire an alert indication and check that InfoChanged fires and Activities gets filled. Stop should also tear the listener down cleanly.